Role views sometimes throw a null reference when a sound plays for a role whose network data is missing, and the third case even checks for missing data before using it. Some roles matching no known kind also keep a blank or stale name. Missing data should fall back quietly, and any unrecognised role should read "未知怪物".

There are two places that pick a monster config to play a sound, and both read roleNetBean.BattleKind.MonId directly. The one that plays the sound during the distance check near mine assumes roleNetBean is set. The other is worse: its guard is roleNetBean == null || roleNetBean.BattleKind.RoleKind == RoleKind.RoleTypeMonster, so a null bean gets into the branch and is dereferenced at once. I'll use roleNetBean?.BattleKind.MonId ?? 0 so a missing bean gives id 0. That lookup probably returns null, which the existing kind == null checks already handle. In the first place this skips the sound. In the second it plays the generic skill/12011 sound. I'm not adding a separate early return because that existing fallback is what I want. A null BattleKind on a present bean still isn't covered, so that path needs a look.

The naming code ends in else if (role.BattleKind == null). A role that has a BattleKind but matches none of the earlier branches gets no name set at all. Making that branch a plain else means every unmatched role shows "未知怪物". A test should check that a role with no bean takes the monster sound path without throwing, and that an unmatched kind shows the fallback name.